After a quick registration, a player entering the hall should see a card with their new account details. They should be able to save that card as a picture with the save button. The hall scene setup lacks that card and the camera it is captured with, so this flow cannot be shown or tested. It needs to work in the hall.

The hall scene setup builds the UI Root panels (GetNamePanel, GameProtectPanel, PayChoicePanel and the others) with Make and then attaches HallPanelController_Phone to the root. The quick-registration card is never made, and neither is the camera its picture comes from. So after registering, logging in and reaching 2_Hall, nothing called quickRegister exists to show the account label or to save RegPic.png. The card's forSave sprite has to be set before quickRegister's Awake runs, probably because Awake uses it. Adding the component to an active object would run Awake too early. So I make the object, deactivate it, add the component and set forSave from the "forSave" child, then reactivate it.

I also add a camera under UI Root to take the picture with. I should still check which camera quickRegister actually looks up. The test registers 13500005555 with registerNeedBind set to 1 and logs in. It checks that quickRegister shows "账号：13500005555". It clicks Btn_savePic, then checks that RegPic.png exists in persistentDataPath and that the card is hidden.